When the update check reads the manifest and downloads the Setup, disposing the network and file streams can still resume on the caller's synchronization context, unlike every other await in those methods. From a UI thread this is inconsistent and can stall. The whole check and download should stay off the caller's context.

The manifest read and the Setup download already call `ReadAsStreamAsync` with `ConfigureAwait(false)`. But `flusso`, `origine` and the `FileStream` `destinazione` sit in `await using` blocks. Those await `DisposeAsync` without any ConfigureAwait, so the continuation after each block probably returns to the captured context. With a single-threaded UI context, or a caller that blocks on the task, that path is the one likely to hang or to hop threads for no reason.

One option is `await using (x.ConfigureAwait(false))`. For the declared variables, though, that means declaring the stream outside the block, which is clumsy across two nested streams. Plain `using` is simpler. Disposing the response stream and the `MemoryStream` is cheap. For the `FileStream`, dispose flushes any leftover buffer synchronously, and I accept that small write. The read and write loops themselves stay asynchronous.

A useful test runs `EseguiAsync` under a single-threaded synchronization context and checks that it completes and still produces the Setup file with the right contents.